The transmission oil level on the TransmissionDiagnostics2 screen has two display problems. An underfilled level shows with a minus sign, as in "-3.0 liters underfilled", when the word already carries the direction. Also, once the reading becomes "Not available", the "perfect" indicator from the last good reading stays lit. That misleads operators. The magnitude should show without a sign, and "perfect" should clear whenever the level is unavailable.

The text-building routine takes the oil-level register and converts it to quarts with oilLevel * 0.5f - 62.5f, then either to gallons or, with no further conversion, labels that same value as liters, depending on Units_Imperial_or_Metric. The underfilled branch formats the value as it is, and that value is ≤ 0 there, so the sign leaks into text that already says "underfilled". I'll wrap it in Math.Abs for both gallons and liters. That keeps the F1 formatting and leaves "0.0" correct at the boundary, rather than flipping the sign or changing the condition. The early return for oilLevel > 250 or a nonzero TransmissionOilLevelMeasurementStatus sets "Not available" but leaves TransmissionOilLevelPerfect alone. The visibility of m_Text3 probably follows that tag, so it keeps its last value. Resetting the tag to 0 in that branch fixes this at the source instead of patching visibility in the screen. I'll also call DisplayOilLevelText and DisplayOilLifeRemaining after ApplyLanguage so the text is rebuilt whenever language is applied.

In the existing theory test, the metric case at 119 should now expect "3.0 liters underfilled". A new fact should set status 0 and level 125 and confirm that m_Text3 is visible. It should then push 251 and assert both "Not available" and that m_Text3 is hidden. This pins down the transition from a perfect reading, which the per-row theory cases don't exercise.